In the change-password submit flow, the result of validating the password fields sits in a variable named as if it were a password. It actually holds either the "pass" sentinel or an error message to display. Rename it so readers understand the validation contract, matching the store review flow.

Today `ExecuteSubmit` stores the result of `ValidatePasswordFields(OldPassword, NewPassword, ConfirmNewPassword)` in `validPassword`. It compares that value to "pass" and otherwise shows it in `DisplayAlert`. The name suggests a password or a boolean. In fact it is a string that is either the success sentinel or the text of the alert. That misreading matters because the sentinel and the messages have to stay in sync. The store review view model has the same shape with `ValidatedReview`, and I am renaming both to `validationMessage` so the two flows read alike.

This is a pure rename of a local variable, with two uses in this method besides the declaration. Behaviour stays the same: the "pass" comparison, the connectivity recheck and the alert arguments are untouched. I am not reworking the sentinel into a result type here. No new test is needed. Existing behaviour should still show the validation text when it is not "pass".